The Ontapi client library our system-setup service depends on now ships under the GaldaLor.Ontapi namespace rather than NetApp.Ontapi. The service's cluster-mode and seven-mode code still imports and refers to the old namespace, so it no longer builds against the current library. Bring the service in line with the library's current namespace so it compiles, and keep result deserialization working as before.

In this cluster-mode networking file, the using directives pull in NetApp.Ontapi, NetApp.Ontapi.Filer.C.Net810 and NetApp.Ontapi.Filer.C.System820. The NetOptionsGetResult and NetOptionsModifyResult classes both derive from ApiResult and carry XmlRoot("results") with Namespace strings that start "NetApp.Ontapi.Filer.C.Net...". The library now lives under GaldaLor.Ontapi, so those imports no longer resolve. The namespace strings are a second issue. The doc comment on NetOptionsGetResult says its string identifies the result type to the serializer and must stay unique, and the one on RegistryGetResult says its string has to match the one the response is deserialized with. The prefix there probably tracks the library's own naming, so I'm renaming the strings to GaldaLor.Ontapi.Filer.C.Net.* as well and keeping each class-specific suffix. That keeps every string unique.

The same rewrite has to go across the whole service: every using directive, every XmlRoot namespace string, and fully qualified references like the catch of NetApp.Ontapi.ErrnoException.EAPIPRIVILEGE. The DataONTAP.* namespaces stay as they are. A project-wide search for "NetApp.Ontapi" should come back empty afterward. Where the library builds or checks that namespace, I still need to confirm that the strings match. Tests should deserialize a sample get response into NetOptionsGetResult and confirm that a modify call returns without throwing.